When a client connects to the daemon, whatever it sends right away can be lost. The server-side connection starts reading before the server has attached its handlers, and data read that early is silently dropped. When the peer closes its side, the server is never told: nothing signals the disconnect and the connection keeps reading. Commands sent immediately after connecting should always be answered. A peer closing the connection should close it on the server and report the disconnect, so stale clients do not pile up and their departure can be handled.

Today the server-side constructor of this TCP client sets `NoDelay`, sizes `m_Buffer` from `ReceiveBufferSize` and, under `SockedLock`, posts the first `BeginReceive` before it returns. The receive callback can therefore fire before the owner has subscribed to `OnDataReceived`. Because the event is raised only when it has subscribers, those bytes are thrown away. In the callback, a zero-byte `EndReceive` does nothing except skip the event, and the re-arm below it posts another read on a socket the peer has already closed. Nothing ever raises a disconnect for that client.

For the early-data problem, the clean fix is to separate construction from starting the read. The constructor keeps storing the socket and setting `NoDelay` under the lock. A separate public method, still under `SockedLock`, posts the first `BeginReceive` with the same buffer and callback, and the owner calls it once its handlers are in place. I considered two alternatives. Buffering the early bytes until someone subscribes would add state and ordering questions. Passing handlers into the constructor would change every caller's shape. An explicit start call keeps the object simple and makes the ordering the caller's visible responsibility. The code that accepts connections, probably the server's accept callback, must call it after wiring `OnDataReceived`, the disconnect event and logging. That call site still needs a careful look, because forgetting it would leave a client that never reads.

For the closed peer, `recv == 0` should call `Disconnect()` and return without re-arming. Per the new intent, that raises `OnClientDisconnect`. I still need to confirm that `Disconnect` really raises that event. I also need to check that it tolerates being called from inside the receive callback, and that it takes `SockedLock` in a way that cannot deadlock with the lock held there. Positive reads keep raising `OnDataReceived` and re-arming as before. The early return matters: re-arming after a disconnect would hit a disposed socket and land in the exception path.

While I am in these files, the `LogType` members move from upper case (`INFO`, `ERROR`, `WARNING`) to `Info`, `Error` and `Warning`. Every log call in this client and in the server has to follow, and so does anything else that references the enum. Separately, the server's stop path should clear `listener` before closing it. Closing fires the pending accept callback, and that callback must already see null so it stops before the clients are dropped.

Tests should run the daemon in-process on a free port and talk to it over a real socket. One test should send a command immediately after connecting and expect an answer, which pins down that nothing is read before handlers exist. Another should send commands joined in one write and split across writes, and check that each is answered. Reconnecting from the same test process should work after a client closes. That exercises the zero-byte path, because a server that kept reading on the dead connection would leave stale state behind. Since the configuration is static, these tests must not run in parallel.